After a player wins by selling their way to the million, the next game does not start clean. The course display keeps the old course rather than "X 1". The reactor array sound can fire on the first reactor placed, as though earlier ones still counted. The office music keeps playing, and the sound and music sliders stop working. A new game after a sale win should behave exactly like a fresh one.

Several pieces of state are static and outlive the scene. AudioManager.YaktorCount only changes through AddYaktor and RemoveYaktor, so reactors standing when the scene ends are never subtracted. In the next scene the count starts high, and the ArrayYaktor sound can trigger early. EnergyConverter.course is also static, and nothing puts it back to 1. UpgraderManager.OnDestroy already resets IsOpen and UpgradeCount for the same reason, so resetting course there matches the existing pattern. A sale win ends the scene at the office before TableDisappear runs MusicOfficeStop. That leaves the IsSoundVolumeCanChange and IsMusicVolumeCanChange flags false, the sound volume lowered, and OfficeMus playing. I'll give Raycaster an OnDestroy that undoes MusicOfficeStart whenever the sound flag is still false: restore the flags, restore CurrSoundVol, and stop OfficeMus at once. For YaktorCount, I'd rather zero it in AudioManager's Start than try to remove every reactor on teardown, because destroy order is not something I can rely on.

The test has to reach a real sale win. It places four reactors and buys an upgrade so the course has advanced, then sets the money near the million and sells at the table until HappyText shows. Then it plays again and places and feeds one reactor. It checks that CourseText reads "X 1", that ArrayYaktor is not playing, that the music and SFX buses take the new slider values, and that OfficeMusic is gone. The placement helper moves into Game so both test classes can share it.